The dump site corridor barely shows the combat elements. Only food, a bullet, a pipe and a crate are placed, and the crate sits at the far end inside the fight. The mud, mine, deposit, cliff, conveyor belt, electrified ground, fence and environment trap cannot be tried there at all. Rast also walks in on his own instead of starting where he can play. I want every element kind laid out around Rast's start and reachable before the fight begins. The fight should start only when he walks toward it, and he should walk out once it is over. The trap's saw should drop down the same column as its beam.

Right now the scene builds Rast at x -12. The entrance block plays the crane sound, runs a `RastAutoMoveWave` that walks him to a `WalkInPoint` at -8, and waits a second so he ends up back in combat. The fight block's checkpoint sits at -6 and its trigger at -4. Only four elements are placed, and the container is at (8, 2), well past the trigger. So the area before the fight is an almost empty strip a few units wide. Most of the `CombatElements` builders are never used in a real scene.

I want that strip to become a small playground. Rast should stand in the middle of it, with the pickups and breakables close by and the hazards spread to the left, below and above. So Rast starts at -8 directly, and the walk-in wave goes away. If I kept it, he would start at -12, which is now among the hazards, and walk over to a point I can simply spawn him at. I move the placements into their own `Elements()` method so `AddScene` stays readable and the summary can describe the layout by direction. Food, a bullet, a pipe, a crate and a fence go just around him. Mud, an idle mine and a deposit go below. The cliff is at the left wall of the arena and gets its own return point at -16. The conveyor belt, electrified ground and trap go above. The mine is built with `countingDown: false` so it does not go off before anyone reaches it.

Because the elements reach out to x -6, the fight has to begin further right. I move the trigger to -1 and the checkpoint to -3. A checkpoint reload then puts Rast between the playground and the trigger, not in the middle of it, and the trigger cannot be crossed by accident while he is trying things. The entrance block is still the crane sound plus the `Ready` wait, which is what puts him in combat. A new `Exit` transition block from -2 to 20 gets the auto-move instead, walking him out to x 9 after the waves. That keeps the scripted walk but moves it to where it means something.

The trap's saw emitter is currently offset 4 units sideways from the beam. Once the trap is up in the top-left corner at -17.5, an offset saw would fall somewhere unrelated. I drop that offset in the prefab so the saw comes down the beam's column, and I update the prefab's summary to match. The trap test that moved the player 4 units over to get hit by the saw has to stand him at the origin instead. I still need to check that the origin is indeed where that test builds its trap.

The dump site tests need new numbers. The test that walks into the fight places Rast at -1.5 and holds D, so he crosses the trigger at -1 and the flow reaches `Combating`. The checkpoint test expects Rast at (-3, 0) after reloading, with no Tommy and the flow `ReadyToNext`. The test that checks he is in `Combat` after four seconds should still hold, because the wait remains. I should also confirm the cliff's return point and the trap's saw spawn, 10 units above, stay inside the arena's -20..20 by -6..6 bounds.

Finally, to follow the playground when running the scene, the debug output needs to report elements as well as HUD and state changes. It should print a melee weapon's state, a fence knocked down, and a crate, mine or deposit disappearing, each with its position. It should also give where Rast is when his combat machines change state. That part lives outside this scene file.